The interactive run command view model factory still switches on `CommandType` members that the shared enum no longer defines: BindAnalyte, WashAnalyte, Regenerate, ActivationCommand and EjectPlate. The presentation layer therefore doesn't compile against the current command model. The factory should map each command type the run screen offers onto the correct view model again: analyte, general, capture, enhancement, regeneration, wash and eject tray. Each must get the same view model, and eject tray must keep its null comment section, so interactive runs can be built and used again.

The factory picks a comment view model and then a concrete `InteractiveRunCommandViewModel` by switching on `commandType`. It gives `NullCommandCommentViewModel` to eject commands because they have no form. It builds `AnalyteCommandViewModel` for two analyte-style types, `RegenerationCommandViewModel` for regeneration, `CaptureCommandViewModel` for capture plus an activation-style type, and `EjectTrayCommandViewModel` for eject. The names it uses (BindAnalyte, WashAnalyte, Regenerate, ActivationCommand, EjectPlate) have drifted from the enum, which now exposes Analyte, General, Regeneration, Enhancement and EjectTray. The neighbouring code that adds commands is being moved to call `AddNewCommand(CommandType.Enhancement)` and `CommandType.EjectTray`. `HasCommandForm` and the capture view model's well-colour choice are being moved onto the same names.

I'll rename the case labels and the null-comment check to the current members rather than add any translation layer, because the rest of the presentation code keys directly on `CommandType`. The mapping has to stay faithful. Analyte and General both go to the analyte view model. Enhancement joins Capture on `CaptureCommandViewModel`, which picks the enhancement well colour when the type is Enhancement. EjectTray must stay the one type that receives `NullCommandCommentViewModel`. If it matched nothing, the default branch would run and it would get an editable comment, which doesn't agree with `HasCommandForm` being false for it. The case between capture and eject is unchanged here, and I'll probably confirm that its label still resolves.

The other files move in step: buffer positions, request state and result type, the instrument type for the two-flow-cell path, and the concentration unit settings. A test should create one command of each type offered in the add menu. It should check the concrete view model class returned, and that only EjectTray gets the null comment view model.